The shooting scripts for all four players wrap every `Instantiate` call in an explicit `(Transform)` cast. Both the melee strike spawned from `createprefabCac` and the normal projectile spawned from `createprefab` use it. The cast is noise: the returned object is already a `Transform`, so IDEs flag it as redundant, and it makes the four near-identical scripts harder to read and compare. I want these calls cleaned up the same way in every shooting script, with gameplay left exactly as it is. Spawn positions, mirroring, damage and the `Tirnormal` behaviour should all stay unchanged.

In `Shoot4`, each branch of the melee logic checks `MoveJoueur4.Posx` against another player's `Posx` along with `Shoot_RotateJoueur3`. A matching branch spawns `createprefabCac`, places it one unit to the right or left of `this.transform.position`, and mirrors it with a localScale of (-1, 1) when it faces right. It then clears `Tirnormal` and takes 2 from the target's life counter. If `Tirnormal` is still true, it spawns `createprefab` as `go2`. Every one of these spawns is written as `(Transform)Instantiate(...)`.

The cast does nothing. Unity's generic `Instantiate<T>(T original)` overload returns the same type it is given, so if `createprefabCac` and `createprefab` are declared as `Transform`, the call already yields a `Transform`. A cast like this was needed back when the only overload returned a plain `Object`. Today it is just redundant. I still need to confirm the field declarations in each script are `Transform`. If one is typed as `Object` or `GameObject`, dropping the cast would either fail to compile or change which overload is picked.

I could switch to `Instantiate(...) as Transform`, but that only trades an exception for a silent null. I could also change the prefab fields to `GameObject`, but then every inspector reference would need rewiring and every `.position` access would need `.transform`, which is far more churn than this warrants. Dropping the cast and keeping the explicit `Transform` local type gives the smallest edit. It keeps the variable types readable and leaves serialized references untouched.

The same pattern appears in `Shoot`, `Shoot2` and `Shoot3`, and I want all four to end up consistent. In those scripts I also need to check the normal-projectile spawn, since any cast left there would undo the consistency. I'm deliberately leaving everything else alone, including the branch conditions, the offsets and the damage values. This is a pure readability change and should not carry logic edits.

There is no behaviour to test beyond "nothing changed." The project must still compile with no new warnings. In play mode I should check a few things for each player: a melee strike still appears at plus or minus one unit on x, a right-facing strike is still mirrored, the targeted player's life still drops by 2, and a normal shot still fires when no melee branch applies. If any prefab field turns out not to be a `Transform`, the compiler will point me to it, and that script needs its own decision rather than a blind cast removal.